The connection-state model no longer compiles against the current Atlas libraries and Unity package. The container namespace has moved. The connection-state enum, the command id and the command constructor's text parameter have different names now. The logging call no longer takes a life-feature argument. Some user-service namespaces that the file imports are not needed. The model should build again against these APIs and behave as it does today. It should offer reconnect when offline without auto-reconnect, clear or keep the error text per state, and report "not connected" by default. Other model files are being moved to the same APIs.

Today the model resolves services through Root.Unity using Microsoft.Practices.Unity. It keeps a shared fallback tuple of ATConnectionState.Disconnected and DateTime.MinValue, and the ConnectionInfo setter maps null to that tuple. Against the Disconnected state it checks three things: whether to skip asking for the client version, whether to call OpenAsync after the 3-second delay in the reconnect command, and whether to offer the manual reconnect command when auto-reconnect is off. In the state-change handler, Connected and OpenOffline clear ConnectionError, while Disconnected and SwitchOnline take the error message from the event. The reconnect command is built with ATCommandId.Unknown and a constructTextFunc named argument, and RefreshInfos logs with a lifeFeature argument.

None of these names exist in the updated libraries, so the file stops compiling. The cause is only the API rename, not a logic fault. For that reason I want to keep every branch and comparison in the same shape and change only the identifiers.

The container import becomes Unity, which matches what the chat and user-conversion files are doing. I drop the UserService.Contract, Requests and Structures imports. I need to confirm nothing in the rest of the file still uses types from them, and the build will tell me. The fallback's Disconnected becomes NotConnected, and so do the three comparisons and the forced reset in the cleanup path. On that reset, the setter ignoring equal states still means events fire only on a real change. For the switch, I map OpenOffline to ConnectionPending and SwitchOnline to Disconnecting. This mapping is the part I am least certain of. I still need to check the library's description of those members, because a wrong pairing would quietly change which states clear the error text and which overwrite it. The existing comments still say "Disconnected" and "SwitchOnline". That is worth tidying, but it is not required for the build.

For the command, ATCommandId.Unknown becomes None. I pass the reconnect text lambda by its new parameter name, a_commandText, instead of by position. That keeps it readable and protects against other optional parameters between it and the delegates. The lifeFeature argument on XPLog.Main.INFO has no replacement, so I simply drop it. The message text stays the same, only the tagging is lost. I could have kept compatibility shims or aliases for the old enum names. But other files are already being moved to the new names directly, such as UriKind.XMPP, UserGuid and the new ResX alias. So doing it the same way here is the consistent choice.

Edge cases are mostly about defaults. With no connection, ConnectionInfo must still never be null, and ClientVersion must still return the default before anything is resolved. After the 3-second delay, the NotConnected check must behave exactly as the old Disconnected check did. I also have to make sure NotConnected really is the library's "no connection" state and not a transient one. If it were transient, the offline description and the reconnect command could appear at the wrong time.

Tests should pin down four things. First, a fresh model reports NotConnected with DateTime.MinValue, and setting ConnectionInfo to null gives the same pair. Second, a state event of Connected or ConnectionPending empties ConnectionError, a NotConnected or Disconnecting event copies the event's message, and any other state leaves the error alone. Third, with auto-reconnect off and state NotConnected, the description is the offline text and SwitchToOnlineModeCommand can execute. Fourth, the command's text comes out as the reconnect resource.